Code across the DataTables project reads and writes the shared `EssInfo` state, and one `GlobalSetup` list, under member names that no longer agree with how those members are meant to be named. Examples are `DqxmText`, `DqszText`, `DqszPath`, `XtxScale`, `Sh`, `Service` and `PlanList`. Every caller should use one consistent set of names so the project builds and all callers address the same state.

In this method, the current region name is cut at the first backslash. The method returns early when that name is non-empty and matches the stored one. Otherwise it stores the name and looks up its setting set in `GlobalSetup.has_szgl`. The set falls back to empty unless its "通用造价指标" folder exists. When the set differs from the stored one, or `TableSetup.Has_gjzl` is null, the method records the new set, rebuilds the path and clears the "图文超链接" subfolder. It then syncs `comboBox_szgl`. That logic is fine. The problem is only that it goes through `DqxmText`, `DqszText` and `DqszPath`, while the intended members are probably `dqxm`, `dqsz` and `dqszPath`.

I could add alias properties so both spellings work. I'd rather not: that leaves two names for one piece of state and keeps the mismatch alive. So I'll rename the references everywhere. That means `XtxScale` becomes `xtxsbl` in the row-height and column-width scaling code, `Sh` and `Service` become `sh` and `ser`, and `PlanList` becomes `Lb_lmpl`. The rename must not change any expression around these names. The main check is that the project compiles. After that, a region switch should still leave `dqszPath` pointing at the set's "通用造价指标" folder, and scaled row heights should stay the same.